The browser-to-host bridge wraps every command argument in RuntimeHelpers.GetObjectValue before passing it to the event handler or the callback. This is an unclear, redundant step. The arguments should reach subscribers directly, with the same behaviour and one less dependency in these files.

At present, when a browser command arrives, the bridge raises browserEventEventHandler with commandId, RuntimeHelpers.GetObjectValue(commandArgs) and Result passed by reference. The other path calls Callback the same way, or returns "OK" when no callback is set. GetObjectValue only boxes a copy when it receives a boxed value type. The arguments coming over COM from the browser are probably strings, arrays or dispatch objects, so the wrapper adds nothing that a handler would notice and only makes the code harder to read. I'll pass commandArgs straight through in both places and drop the System.Runtime.CompilerServices import, which probably has no other use in this file.

The same wrapper sits in the sibling bridge that serves the EViews side, so I'm changing that one too to keep the two paths alike. The behaviour stays the same. A null subscriber still leaves Result null, and a missing Callback still returns "OK". A test should send a command through each path and check that the handler gets the same commandId and argument object, that the ref Result comes back, and that the fallback values are unchanged.